Calls that fetch an outgoing network message by ID are written inconsistently. Some wrap the numeric ID in an int cast, others in a ushort cast, and some add extra parentheses, even though the ID is always a plain constant. This noise makes request code harder to read and to search. Every call should pass the bare ID literal, and every request should still go out under the same message number it uses today.

In this panel's gem inlay, upgrade and removal handlers, the requests are built with GameServerHelper.GetInstance().GetMessage((int)567), (int)546 and (int)547. Elsewhere the same call appears as (ushort)451, (ushort)(2811), (int)(2823) and (ushort)0x1FC. Each argument is a constant literal, so the cast adds nothing. If the parameter is int, the literal already is one. If it is ushort, C# converts an in-range constant int implicitly. I plan to drop the casts everywhere and keep literals as written, including the hex 0x1FC, whose comment ties it to the C0508 message class. A named constant for each message ID would be a larger redesign, and the call sites do not need it to become consistent. I also leave untouched other casts such as (int)currentOutfitSource, because that one converts a non-literal value.

The real risk is overload resolution. If GetMessage has separate int and ushort overloads, a former (ushort) call site would now bind to the int overload. I still need to check the signature and confirm that only one overload exists, or that both map to the same message. Every literal must also stay within ushort range if that is the parameter type. A build is the main check. Beyond that, a test or a packet capture should confirm that the 567, 546 and 547 requests, and a former ushort site such as 451 or 2811, still send the same message ID and payload.